In the cohort search path, a few local variables have abbreviated or unclear names that make the code harder to read. In CohortService the stopwatch used to time each stage is called stopw. In the associations consolidation, the tuple part holding read indexes is called ind. In the container setup, the lambda parameter over assemblies is called ass, which reads badly in a code base. Rename these to plain, descriptive names so the timing, consolidation and assembly-scanning code reads clearly. Behaviour, log text and timing output must stay exactly as they are.

CohortService times each stage of the cohort search with one local Stopwatch named stopw. The stages are retrieving the LPR reads, converting the DataTable into models, finding associations, consolidating them, and converting the result back into a DataTable. Before each stage it creates a new instance and starts it. After the stage it stops it, copies Elapsed into totalElapsed, and logs through _logger.TracePerformance using the minutes:seconds:milliseconds format. The code works. The only problem is that stopw is a clipped name that the reader has to decode every time it appears, and it appears many times in the method.

I plan to rename it to stopwatch. The name matches the type, and nothing else in the method uses it. I'll keep the existing shape of one variable that is reassigned with new Stopwatch() before each stage. The code suggests other options: calling Restart on a single instance, adding a small timing helper, or using a using-scoped measurement. Each of those changes structure, not just naming. This is a readability cleanup, so the statements and their order should stay exactly as they are. The log message strings and the format specifiers stay untouched, so the trace output is identical.

The same kind of cleanup applies in two other places that belong with this one. In CohortAssociationsService, the loop over occurrencePerLicensePlate.Values deconstructs each value into occurrence and ind. The second part is the list of read indexes that is appended to indexes when the occurrence meets minOccurrences. Naming it readIndexes says what it holds. In the container setup, both the First call that finds the server assembly and the Where filter over referenced assemblies use a lambda parameter named ass. I'll rename it to assembly in both places. In the Where clause, the continuation line with && has to be re-indented so it still lines up under the first condition.

Edge cases are minor, but I need to check them. A lambda parameter named assembly must not shadow a local in the enclosing scope. The locals there are serverAssemblyDetectStr, serverAssembly and referencedAssemblies, and the type Assembly differs by case, so the compiler should accept it. Method-group use such as Select(Assembly.Load) still refers to the type, because C# distinguishes identifiers by case. The rename of stopw has to be complete across every reassignment and every Elapsed read. If I miss one, the build fails, which at least makes the mistake obvious.

Nothing outside these methods should refer to these names. They are all locals or lambda parameters, so no public surface, serialization or reflection can depend on them. I'll still search the project for stopw, ind and ass to confirm there are no other occurrences I should align in the same pass. The comments near these spots don't mention the old names, so they need no edits.

Testing is about proving nothing changed. Existing tests of ConsolidateAssociations should keep passing unchanged. That includes the case where reads below minOccurrences are skipped and the kept indexes come back sorted in lprReads order. A cohort search test should still return the same DataTable and the same success flag. For the container, resolving the plugin's types should still find the server assembly first, followed by the referenced server assemblies. A clean compile already covers most of the risk here.